RenderBitmap can only overwrite destination pixels or mix them by alpha. Some drawing needs a destination pixel to keep only the bits it shares with the source pixel, for example to mask an image. Today no blend mode does this, and an unsupported mode throws.

Blend in RenderBitmap picks its behaviour from BlendMode. None returns the source, while AlphaBlend and AlphaComposite go through the ColorArgb helpers. Any other value falls to the else branch and throws ArgumentException. So a caller has no way to combine pixels bitwise. The enum is changing as well: its zero value is renamed from Copy to None, and a fourth value, Anded = 3, is added. Blend has to accept that new value instead of letting it throw.

I will add a branch that builds a ColorArgb from destArgb.Argb & sourceArgb.Argb. It works on the full 32-bit value, so the alpha byte is ANDed too. That means a transparent source clears the destination's alpha, and that is the behaviour I intend. I won't route this through ColorArgb helpers, because a plain AND needs no arithmetic. I also need to update the doc comment, and callers that still use Copy probably need to switch to None. A test should pin down the per-channel AND, including alpha, and check that unknown modes still throw.